IBillingCalcParams and IBillingCalcParamsBuilder now sit in the BillingInstallments.Params namespace beside BillingCalcParams. Files that used them through BillingInstallments no longer resolve them. The short names should keep working across the project without adding usings to every consumer.

This file holds the project's global using aliases. It already maps short names like TypeValueEnum, MeasurementStatusEnum and eYesNo to their full namespaces, so consumers do not each need a using. Now that the billing calculation parameter interfaces sit under the .Params sub-namespace next to BillingCalcParams, the old import of BillingInstallments alone no longer brings them in. I want one place that restores the short names IBillingCalcParams and IBillingCalcParamsBuilder for the whole project.

I considered adding a using for the .Params namespace to each consumer, as one other file does. Doing that everywhere is noisy, and the aliases here already set the pattern, so I add two aliases and a short comment saying they follow the same rule.

An alias does not clash if a file also imports .Params directly and refers to the same name. The alias points at the same type, but that file still needs a look. A clean build is the test. Every file that uses either interface should compile with no ambiguity errors.